The plane projection finder builds its plane-to-world and world-to-plane transforms but gives callers no way to project a single point onto the plane. Callers need the foot of a point on any plane, including tilted ones, with the plane's offset from the origin taken into account.

The constructor already builds _planeToWorldTransform from the plane origin and the axes X_AXIS, Y_AXIS and Z_AXIS. It also computes _worldToPlaneTransform once as its inverse, and the comment says this is so each vertex projection can reuse it. Nothing in the class yet projects a point. The most direct way, since both matrices exist, is to take the point into the plane frame, set its Z to Meter.Zero and map it back. I prefer this to working out the signed distance along the normal by hand, because the frame handles any origin offset and any orientation the same way. The method is pure and needs the InternationalSystemOfUnits namespace for Meter.

A test should pin down two cases. The first is a plane whose normal is an axis and whose origin is off zero, such as x = 3, where the point (7, 1, 2) must land on (3, 1, 2). The second is a tilted normal such as (0, 1, 1) through (1, 2, 3), where the point (5, 4, 5) must land on (5, 2, 3). Both should compare with a Meter tolerance.